The editor code that builds HTML through the MSHTML interop interfaces is full of redundant casts. It casts the result of createElement and of a document's body to IHTMLElement, when both already return that type. The clutter makes the element-building code harder to read. We want those casts gone and behaviour left exactly as it is.

In this block, the paragraph gets an IMG inserted "afterBegin" and a TEXTAREA inserted "beforeEnd". Each new element is passed to insertAdjacentElement as (IHTMLElement)blockBase.Doc.createElement(...). createElement probably already returns IHTMLElement, as it does on IHTMLDocument2 elsewhere in the editor. If so, the cast does nothing at runtime and only adds noise.

I'll drop just that inner cast. The outer casts stay: (IHTMLImgElement), (IHTMLTextAreaElement) and (IHTMLElement2) change the interface we work through, so they are needed. I still need to confirm that blockBase.Doc is typed as IHTMLDocument2, or as something whose createElement returns IHTMLElement. Otherwise the call won't compile without the cast. The same cleanup belongs in the sibling SELECT block and in the tree converter's createElement and body calls. Both spots build elements the same way and should stay consistent with this one. No test is needed for behaviour, since nothing changes. A clean build, plus checking that the icon, textarea and select still render, is enough.